The audio stream collection interface has an unclear name, `JZM`. This makes the audio stream code hard to read next to `IVideoStreamCollection`. The interface should be renamed to something descriptive, and every implementer and consumer should use that name, with no change in behaviour.

`AudioStreamInfoCollection` implements `JZM` and `IStreamCollection`. It has a copy constructor that takes a `JZM` source and makes `AudioStreamInfo` copies into its `streams` array. Its interface members sit in a `JZM Members` region. The program class stores and exposes `AudioStreams` as `JZM`, and a consumer reads `program.AudioStreams` into a `JZM` local before looping up to `I`. The video side already uses `IVideoStreamCollection`, so the audio name is the odd one out. I'm renaming the interface to `IAudioStreamCollection` to match that convention. Wrapping or aliasing `JZM` would only keep the unclear name around.

The members stay as they are, including the unclear `I` count property. The rename touches the type name only, so behaviour doesn't change. Other files have to follow: the interface declaration itself, probably any other implementers or casts, and the program field and property. `KZM` for sub-pictures looks similar, but I'm leaving it for now. The existing build and tests should still pass; that is the check.